A saved XY plotter instrument does not come back properly when it is loaded: the first plot should be the active plot again, but it is picked before the plot list has actually been read. The SelectedElement property also takes its display name from the description resource. Loaded instruments should show their first plot as active, and the property should use its own display-name text.

The deserialization constructor reads drawingMode, the xyPlots list and ToolStates through info.GetValue. Right afterwards it checks xyplots.Count and sets ActiveXYPlot to xyplots[0]. With binary serialization of an object graph, the list that comes back at that point is probably not filled yet. Its elements are finished only after the whole graph has been read. So the count can be zero, or the first element can still be incomplete, and the instrument loads with no usable active plot. The fix is to leave the reads in the constructor and move the selection of the first plot into an [OnDeserialized] method, which runs after the graph is complete. I'd rather do that than force the list to fill early, because the formatter already offers this hook. The empty-list check stays as it is.

Separately, SelectedElement uses XYPlotterInstrument_Description_SelectedElement for both its description and its display name. The display name should point to XYPlotterInstrument_DisplayName_SelectedElement, and that resource entry still needs checking. A save-and-load round trip test should confirm that loaded.ActiveXYPlot is set and that it keeps the curves, axes and layout settings.